Today any request reaches the web app's MVC actions even with no signed-in user. A call with no session (no sign-in cookie, no Poib header) should be refused with 401. Actions meant to be open, like the pre-login captcha, must keep answering, and the connector APIs that outside servers call must keep their own caller checks.

Right now the builder registers controllers with AddControllersWithViews and no global requirement, so authorization depends on each controller remembering an attribute. I want every action to require a signed-in user under the API_MIXED policy. That policy has to be evaluated after the application's own middleware, because Poib signs its users in there. An MVC authorize filter runs inside the action pipeline, after middleware, so that timing works. A blanket fallback policy is the obvious alternative, but it would hit the connector endpoints (POIB events, SCIM, GAR) that check callers with their own authorization filters.

So I'll use an action model convention. It adds an AuthorizeFilter for API_MIXED unless the action or its controller already carries an IAuthorizationFilter or IAsyncAuthorizationFilter. ServiceFilter and TypeFilter attributes have to be unwrapped to their target type before that check. [AllowAnonymous] still opens an action, since the authorize filter honors it. A host test should show that GzWidget/LoadSettings with no session gets 401 while Captcha/GetCaptcha returns 200.